The CD minigame, where the rooster catches falling eggs in nests, has no end-to-end test. A test is wanted that plays a full game. It should check that touching the screen sends the rooster running, that a hen lays an egg, and that a nest catching the egg scores 100 points and fades the egg away. It should also check that four broken eggs end the game with the right summary. Without it, regressions in the scoring and lives flow go unnoticed.

Other minigames in this test file are played through MinigameScene.Play with a scene built by a MissingClassScenes helper, then run to a summary. CD needs the same. The scene builder for CD puts the rooster at 0, -700, adds four nests with CD_Nest at ±400 and two heights, adds five hens, and puts the ground at -900. CD_Nest.CatchTheEgg removes the egg from gameManager.eggs and adds egg.scoreMax. It then tweens the egg into the nest and fades it, deactivating it after a delay. So the test can hold a touch to the right of the rooster for 10 frames and check that its x lands in a window around 8 to 9 frames at 12 units per frame, widened by one unit each side. It then waits up to 200 frames for the first egg.

I won't rely on gravity to carry the egg to a nest. Instead I place it over the lower left nest at -400, -250, give it a downward velocity as physics would, and step one frame. Score should be 100, eggs empty, and after 100 more frames the egg should be inactive, which covers the fade's completion. For losses, I send OnCollisionEnter2D with the ground's collider to each new egg four times. Before each hit I check the game is still running, and after the fourth it must have stopped. The summary score should stay 100, and Host.Errors must be empty.